The generated XPDL binding classes disagree about the element-kind value they pass in their static metadata. RecordType uses `XmlElementType.Standard`, while sibling classes use `Normal`, `Class`, `Cls`, `None` or `Sequence`. These should use one consistent element-kind value so every class builds against the same runtime API.

RecordType's static constructor builds its `ParentElementInfo` and the `ElementInfoSeqClsCol` for `Member` with `XmlElementType.Standard`. Elsewhere in the namespace, classes use `Normal`, `Class`, `Cls`, `None` or `Sequence` in the same positions, and those are being moved to `XmlElementType.Element`. The exception is ConnectorGraphicsInfo_Group's parent info, which becomes `Group`. The cause is drift in the element-kind enum name across generated files. I'll switch RecordType's two uses to `Element` so it matches the rest.

Only the two `XmlElementType` arguments change. The group type stays `Sequence`, the namespace strings, the `true,false` flags and the untyped `AnyElement` collection entry are untouched. I still need to check that `Standard` isn't referenced elsewhere in this file or in the other classes not yet updated. A test should round-trip a RecordType with several `Member` elements plus a foreign element, confirming Members come first and the foreign element is preserved.